The game-room code calls two shared helpers through class names that say nothing about their purpose: one opens, finds and closes UI pages, and the other turns chip and coin amounts into display text for move history and room lists. Anyone reading the point game, domino and room-list screens has to look these up every time. I want both helpers reachable under names that say what they do, with every call site updated. Nothing visible should change: the same pages open and close, and amounts read exactly as before.

Today RootForPointGame reaches page handling through `mn`. It calls `mn.bas(mn.bac())` to close the take-coin page once the room's max gold is reached, `mn.bax(mn.bac(), false)` to fetch that page and refresh its jettons, and `mn.bax(mn.zt(), false)` to get the message box when the chair is negative. Move-history strings fill MOVEHIS_KEY_MONEY and MOVEHIS_KEY_FEE through `mp.bds(...)`. The same pattern shows up in UIGame5Root, UIRoomSevenPageItem, the Game5 jackpot page and the other partial of RootForPointGame. It works, but the class names are unclear and hide intent at every call site.

I plan to rename the owning classes rather than add wrappers beside them. Wrappers would leave two ways to do the same thing, and `mn`/`mp` would keep spreading. So `mn` becomes `PageManager`, and the amount formatter is reached as `CoinFormat.Grouped`. That name probably reflects digit grouping, but I should check what `bds` actually produces before I trust it. I am leaving member names such as `bas`, `bax`, `bac`, `zt`, `uye`, `sn`, `tf`, `tk` and `bbb` alone for now. Renaming them too would make this much larger, and they can be handled separately.

Because the old class names go away, every reference has to move at once or the build breaks. That covers this file, the other RootForPointGame partial, both UIGame5Root partials, UIRoomSevenPageItem, the Game5 jackpot page, and whatever else still calls `mn.` or `mp.bds`. A project-wide search for both is needed after the edit. The surrounding logic stays as it is: the negative-chair early returns, the null checks on `curPage` and `curMsgBox`, and the `opc(mAddChipsButton, false)` call before closing the take-coin page.

A test should show that the formatted text is identical to before. That means move-history strings for several amounts, including zero, negative values and large longs, and the room list's royal, k5, str and k4 values. It should also check that the take-coin page and message box still open, refresh and close through the renamed page helper for a seated and an unseated player.